The answer validators still report errors with the old message codes, such as RankingWithGapsOrRepeated in the ranking validator. They need to report codes from the new, consolidated message-code set, so that clients and translations that rely on those codes get consistent error identifiers across question types.

The ranking validator builds its error from MessageCodeType.RankingWithGapsOrRepeated, with a default message looked up for that code. It passes "min" set to 1 and "max" set to maxAllowed. maxAllowed comes from the MaxAllowedAnswers setting, or from the count of visible, non-blank choices when that setting is unset. The codes are being renamed across all validators: numeric checks move to InvalidNumber, OutOfBounds and UpperBoundNotFulfilled, and multi-choice checks move to InvalidAnswer, IncompleteAnswer and InvalidChoicesMin. This one moves to InvalidRankingValue.

I swap the code in both places, the AnswerError constructor and the Provider.GetDefaultErrorMessage lookup, so the message and the code stay in step. The parameter dictionary stays as it is, because templates probably read "min" and "max". I should check that the Provider holds a default message for InvalidRankingValue, and that anything mapping or localising the old code is updated. A test should assert that a ranking with gaps or repeats yields InvalidRankingValue with min 1 and max equal to maxAllowed, and that the fallback to the visible-choice count is used when no maximum is set.